When the MAC-address collection sees the same IP twice, it throws instead of skipping the repeat. Separately, the host logger leaves the log file handle open whenever the write fails. Both paths should tolerate these cases: record the first entry per IP, and always release the file.

In the address-gathering loop the duplicate guard checks `l_Mac.Contains(s_ip)`, which asks whether the MAC value contains the IP string. That is the wrong collection. When the same `s_ip` comes up a second time, `physicalAddresses.Add` is called again with an existing key, and a dictionary throws on a duplicate key. The guard needs to test `physicalAddresses.ContainsKey(s_ip)` so that the first MAC seen for an IP is kept and later ones are skipped. This matches the "first one wins" handling I'm applying to duplicate token serials elsewhere. A test should feed two entries with the same IP and check that there is no exception and that the first MAC is the one stored.

In the logger, `sw.Close()` is only reached if `Write` succeeds. An exception while writing leaks the handle, and since every call reopens `host.log`, later writes would probably fail. Wrapping the writer in `using` makes sure it is disposed either way. The lock around the write stays as it is.